The feedback text box is drawn at the wrong height on screen. Instead of sitting between the left and right marker objects, it appears vertically mirrored, so it is higher when the markers are lower and the reverse. The input box should line up with the markers at any screen size so players can see where they are typing.

The method that fills _limitContainerText projects _pointLeft and _pointRight through _GuiCamera.WorldToScreenPoint and stores porLeft.y directly. WorldToScreenPoint measures y from the bottom of the screen, but the Rect passed to GUI.TextArea measures y from the top. The comment above the TextArea call already notes this mismatch, yet nothing converts between the two, so the box lands at the mirror of the marker's height. The x value and the width and height taken from absolute differences do not depend on the origin, so only y is wrong.

I could do the flip inside OnGUI where the Rect is built. I would rather store y as Screen.height - porLeft.y, so _limitContainerText already holds GUI coordinates and the Rect code keeps placing the box half its height above that value. I will update the comment so it says y is stored flipped. Because Screen.height is read when the limits are computed, I still need to check whether they are computed again after a resolution change. A test should place the markers at a known height and check that the box's vertical centre matches the left marker at more than one resolution.